When querying the report version fails, the database connection the code opened for that query stays open. Saving a report file to disk can likewise leave the file handle open if the write throws. Failures should not leak connections or file handles, so later operations and other processes can still use them.

Right now, when the connection is not already open, the version lookup opens it, calls ExecuteScalar, and then closes it if lOpenedConnect is set. If ExecuteScalar throws, because of a timeout, a bad query or a lost server, the close is skipped. The connection then stays open on the command's Connection object and could keep holding a pooled connection. I'm wrapping ExecuteScalar in try/finally and keeping the lOpenedConnect check inside the finally. That way a connection the caller passed in already open is still never closed here, and lVersion is declared before the try so the later int check keeps working. I'm not using a using block on the connection because it would dispose a connection this method doesn't own.

The save-to-file path opens a FileStream, writes versionRow.ReportFile and closes it. If Write fails, for example on a full disk, the file stays locked. Putting it in a using block fixes that. The explicit Close can stay, since closing twice is harmless. A test should force ExecuteScalar to throw and check that the connection state is Closed afterwards, and that a connection which arrived already open stays open.